When the settings form is filled from device parameters, the channel field is not limited to the channels that are valid for the loaded bandwidth (LoRa) or data rate (FSK). Users can then pick or keep an invalid channel. The limit should apply right away on load, not only after the user changes the bandwidth or data rate combo.

Right now the parameter-loading routine sets the bandwidth and SF combos and then assigns newParam.Channel straight to numericUpDown_ch.Value. The channel range depends on bandwidth or data rate, but that is probably only enforced inside comboBox_bw_SelectionChangeCommitted and comboBox_dataRate_SelectionChangeCommitted. Those run on user interaction, not when SelectedItem is set in code. So after a load the Maximum is whatever the previous selection left it at. That may be too low for the new channel, so setting Value can throw. It may also be too high, letting the user pick an out-of-range channel.

I'll first reset Maximum to 38 so any stored channel can be assigned. Then I call the matching handler directly: the data-rate one for FSK, the bandwidth one otherwise. That way the narrowing logic stays in one place and isn't copied here. The sibling form gets the same treatment, and the LoRa-only form resets to 15. A test should load a wide-bandwidth configuration after a narrow one, and the reverse, and check that Maximum and Value come out valid in both cases.